When a locked team is joined from the scene copy view, the password prompt is configured with a bare number, 4, as its input type. A reader cannot tell this means a password field. The call should name the password input type, matching how other team-password prompts are being tidied.

When scv.isLock is true, the handler calls DialogSystem.Instance.ShowInputDialog with the localized title and hint texts, the literal 4 as the input mode, and a callback that passes the entered text to JoinTeam(scv.teamId, pswd). The 4 is a magic number. It is meaningless at the call site, and it would silently break if the dialog's input-type values were ever renumbered. The same pattern sits in the society team-join prompt, and similar literals such as item id 30001 and response status 1 are being swapped for named values elsewhere. So I'm passing inputType.password here too.

This only holds if inputType.password maps to the same mode that 4 selected. I need to check that mapping. I also need to confirm that ShowInputDialog accepts the enum directly or converts it implicitly, so the call still compiles and resolves to the same overload. Runtime behaviour should not change. A quick check should confirm that a locked team still gets a masked password field and that the typed value still reaches JoinTeam unchanged.